When a document line has no best-before date (no expiry date, or the default 0001-01-01 value), it can carry over the best-before date from an earlier line. Lines without a date should have it unset, so wrong dates don't reach the warehouse data.

The line-info object is probably reused across loop iterations. In the block reading "BestBeforeDate" from rs3, and in the block copying percheaseDocLine.ExpiryDate, BestBeforeDate is only assigned when a real date exists, meaning a value that is not null and does not format to "00010101". Otherwise it is left as it was. The old comment even says a missing expiry date leaves the best-before date "as it already is". So a line without a date inherits whatever the previous line had. I'll reset lineInfo.BestBeforeDate to null right before each check, so the default case clears the field.

Creating a fresh object per line would also work. But a reset matches the existing assignment style, and the same pattern needs applying in the other providers that fill BestBeforeDate this way. Because BestBeforeDate is assigned null, it is probably nullable, though that needs a look. A test should cover a line with a date followed by a line with null or year-1 expiry, and assert that the second line's BestBeforeDate is null.